The supplier grid list comes back with blank type and certification text. TypeTxt and ZENBERELCertifiedStatusTxt are not filled in, so the grid shows nothing for these columns. It should show "Own"/"Group"/"Outgrower" and "Yes"/"No", matching the supplier detail report and supplier list.

Right now the method opens the connection, runs the reader with CommandBehavior.CloseConnection and returns mapper.MapObject(dr, model) straight from inside the using block. The mapper only copies columns the query returns. The numeric Type and ZENBERELCertifiedStatus come through, but the Txt properties stay unset. Other queries, sqlGetDetailSupplierForFFBSupplierDraftReport and sqlGetListSupplier, produce these texts. I could add the same CASE expressions to this query too. But filling them in C# after mapping keeps the logic in one readable spot, and the SQL stays as it is.

So I'll keep the mapped list in a local and let the using block close the reader. Then I loop over the list and set the texts. Type 1/2/3 become Own/Group/Outgrower, and any other value gives an empty string. Certified status 1 gives "Yes", and anything else gives "No", including 0. The test should add one supplier of each type, set one supplier to not certified, and check the name, type text and certification text strings together.